The printing tests need to drive a document form. The test fills the form's fields, saves it, and prints it. Then, in the document list, it moves to that document by its number and uses 打印单据. The document driver already does both jobs but keeps them private. Other test classes need to reuse them instead of copying the reflection code.

In this driver, Current(sNo) sets the list grid's CurrentRowIndex to the row whose 编号 matches the given number. The static Fill(Form, string[]) takes "名=值" pairs and, for a value beginning with "@", picks it by code. Both are private to the driver, so only its own flows can use them. The new print test of 员工个人培训教育档案 works through the driver instance (D.New, D.Select, D.RefreshList). It also needs to fill the header field "档案编号" and the row form's fields. Later it must select the saved document in the list before it clicks 打印单据. I'm making both members public rather than duplicating them in the print tests. This keeps one way to fill a form and to locate a row.

Fill stays static because it takes the form as a parameter. Current stays an instance member because it reads the driver's Dir and List. Nothing changes in how they behave. One thing remains to check: FindIndex yields -1 when the number isn't in the list, so the caller should refresh the list first. The print test does that. That test should pin down that the saved number appears in the PDF for both the F4 print and the list print.